If a client connects to the named pipe and then disconnects without sending a line, or sends an empty line, the listener logs an exception and stops listening. Later clients get no answer until the worker is started again. One bad request should not take down the pipe for everyone after it.

The request handler reads one line and parses its first character as the operation code. A null or empty line throws there. The catch block only logs the error, so the failed pipe is never replaced. Its own comment says that any exception ends listening until StartWorker runs again. My fix is to recover inside the catch: if Running is still true, dispose the current server stream, clear Running, and call StartWorker so a fresh pipe exists. I use Running as the guard, and StopWorker sets it to false before it disposes the stream. Disposing the stream while a wait is pending makes the callback run and throw into this same catch, so if the flag were cleared only afterwards, the catch would restart a listener that is meant to be stopped. The comments on the parse and on the per-request close need updating to describe the new behaviour.

The test should cover both a client that closes without writing anything and one that writes an empty line. Afterwards a normal read must still get a reply carrying agentConfigData. I run that read on a background thread with a bounded Join, so a dead pipe fails the test instead of hanging it.